The firewall-filter helpers that build "allow" rules for TCP and UDP still use "drop" names for their port parameters and packet variables. This makes the code look as if it blocks traffic when it actually permits it. The print and list-view drawing code has the same kind of problem: a font field's name gives a different size from the one it is created with, and brush names give the wrong colours. Everything should be named for what it actually does, so the code no longer misleads readers. No behaviour should change.

The allow-filter builders are the overloads of GetFilterToAllowPortOnTCP, GetFilterToAllowPortOnUDP, and the TCP builder that sets no port. Each one creates a CircuitBreakerFilterType, sets an IPv4 descriptor from the machine's address and subnet mask, and wraps it in a TCP or UDP packet type. Where a port or range is given, it also attaches a CircuitBreakerIPLayeredPortRangeType. The filter names already say what the filters do: "FltAlwTCP", "AlRan", "FltAlwUDP". But the single-port parameters are called DropPort, the TCP range bounds are minDropPort and maxDropPort, and the packet locals are DropPortTCP and DropPortUDP. These names look copied from the drop-filter builders. Anyone reading an allow function sees "drop" everywhere and has to check the profile and name strings to learn which it is.

The drawing helpers have the same problem. TIMES_NEW_ROMAN_SIZE_10 is built with a point size of 12. In DrawColumnHeader, blueBrush is filled with Color.FromArgb(254, 251, 196), which is a pale yellow. In the item-drawing code, butterscotch is Color.FromArgb(230, 230, 230), which is plainly grey. The comment next to it even calls it the grey background for even rows.

My plan is to rename, not restructure. DropPort becomes AllowPort, minDropPort/maxDropPort become minAllowPort/maxAllowPort, and the locals become AllowPortTCP and AllowPortUDP, with their "Create ..." comments to match. The font becomes TIMES_NEW_ROMAN_SIZE_12, and the brushes become yellowBrush and greyBrush. The other way to fix the font would be to change its size to 10 so the old name is true. I won't do that, because it would change printed output, which is outside this cleanup. The builders repeat a lot of setup, and pulling it into a shared helper is tempting. It would make the change much bigger and harder to review, so I'm leaving that for another time. The UDP range overload's parameters are spelled minAlowPort and maxAlowPort, and this pass doesn't touch them. Only its packet local gets renamed.

Every use of each renamed identifier must change together, or the code won't compile. That covers the FilterName concatenations, both ushort.Parse calls for PortMin and PortMax, the IPPacket and IPLayeredPort assignments, and the final filter.FilterPacket.Item assignment. For the font, that means both the MeasureString and DrawString calls in the print handler. For the brushes, that means the FillRectangle calls and the Dispose calls. The locals and the private static font are only visible inside their own scope. The builder methods are public static, though, and in C# a caller that passes a named argument such as DropPort: would stop compiling. Since nothing else changes with this, there probably aren't any such callers, but I still need to search for them before finishing.

The resulting filters must be exactly the same as before. FilterDirection stays 0 and FilterProfile stays 3. The name strings are built from the same prefixes and port values, and the port ranges come from the same integers through ushort.Parse. Any port out of ushort range behaves the same way it did before. The header fill colour, the alternating row colour and the 12-point font are also unchanged.

A test should check behaviour, not names. For a sample system and port, each allow builder should return the same FilterName, direction, profile, packet type, and PortMin/PortMax as it does today. The range overloads should produce names such as "AlRan3260-3270" and the matching bounds, and the no-port TCP builder should leave IPLayeredPort.Item null. A quick manual check of the list views and one print page should show the same colours and text layout as before.